Several protocol classes in the communication layer put a value into a throwaway local variable (named iRet, x, msg and so on) and then return it on the next line. This adds noise without adding meaning. The methods should return the expression directly, and their behaviour should not change at all.

In the optionACS branch, the code clears the flag, calls parseOptionMessage(byteResponse), stores the result in a local and returns that local. createPointProgrammingDataPacketLoop2 does the same thing with a new 2963-byte array. Each of these locals is used once, straight away, so it says nothing the call does not already say. The same pattern occurs in other protocol classes under different throwaway names, which makes the code harder to scan. Returning the expression directly keeps the order unchanged: the flag is still cleared before the parse call, and the null-response path still reaches parseOptionMessage as the nearby comment describes.

I am folding only single-use temporaries and leaving the surrounding logic alone. I am not extracting a shared helper for the optionACS check, because the classes reach the flag differently, some through ProtocolManager.optionACS and some through a local field. No test should change. The existing parsing tests should pass untouched, which confirms that return values and flag resets are identical.